Dates written by the storage server change shape when the server runs under a locale whose time separator isn't a colon. Stored variant values and log messages then come out like "14.03.09" instead of "14:03:09", and other code cannot parse them or compare them as text. Dates should keep the same fixed ISO-like layout whatever the server's locale is.

Today the datetime branch of ConvertHelper.SerializeVariant and the SerializeDateTime helper in the database layer call String.Format with a fixed pattern such as "yyyy-MM-ddTHH:mm:ss.fff", but they pass no format provider. The doc comment assumes a fixed pattern keeps the layout stable. That assumption is wrong. In a .NET custom format string, ":" is a placeholder for the current culture's TimeSeparator, so the current thread culture still leaks into the output. The fix is to pass CultureInfo.InvariantCulture to every one of these String.Format calls: the date-only, time-only and full datetime cases. I also need to correct the comment so it no longer claims the current culture is used. Escaping the colons inside the pattern would work too, but it is easy to miss one and the pattern becomes harder to read.

The test should clone the invariant culture, set its TimeSeparator to ".", and switch the current thread to it. It must restore the saved culture in a finally block so other tests aren't affected. Under that culture it should check that SerializeVariant returns "2013-05-07T14:03:09.120". It should also check that a log message read back through LogMethods.GetLogMessage still contains a Date attribute with colons. That covers the database formatting path as well.